The part length comes out wrong for parts that do not lie along the global X axis. The comment says the length is measured along the part axis, but the value is the extent along X of a solid fetched before the plane switch. Separately, the per-part lists of bounding-part solid faces at begin and end are not emptied between parts, so stale faces can carry over. Both should be fixed so each part's data reflects only that part.

In SetPartLength, SetPlane.Begin switches the model work plane to the part coordinate system. The length is then computed from the `solid` field, which was fetched earlier in whatever plane was current at that time. Its MinimumPoint and MaximumPoint are probably in that older plane, so the X extent is not along the part axis unless the part happens to be aligned with global X. I'll call part.GetSolid() after Begin and take the X extent of that new solid. That is simpler than transforming the stored points, and I leave the `solid` field alone because other code likely relies on it in its original plane. The helper's End still restores the plane afterwards. A test should use a part rotated away from X and confirm that partLength equals its real length.

In the reset block I also clear bPartPartsSolidFacesAtBegin and bPartPartsSolidFacesAtEnd, next to partCPlaneFacesAtBegin and partCPlaneFacesAtEnd. A second part processed should not inherit faces from the first one. I still need to check where those lists are filled, to make sure they are filled after this reset.